In the Prestashop model classes, the private backing fields behind ID properties have garbled casing, like `_idrEquiredField` behind `IDRequiredField`. They are hard to read and search for. Rename them so each field clearly matches its property, without changing mapping or behaviour.

In PsRequiredField, the `IDRequiredField` property is backed by `_idrEquiredField`. The letter after "id" is lowercased and the next one uppercased, so the name reads oddly and does not match the property. The column attribute points at that field through `Storage="_idrEquiredField"`. LinqToDB resolves Storage by the field's exact name, so the string has to change together with the field. If it doesn't, the mapping breaks at runtime, not at compile time.

I'm renaming the field to `_idRequiredField` and updating the getter, the setter's comparison and assignment, and the Storage string. `Name="id_required_field"`, DbType, the primary-key and identity flags, and the `"IDRequiredField"` change-notification name stay as they are. The same fix applies to sibling classes such as PsRisk, PsRequestSQL, PsQuickAccess and the range classes, where names like `_idcArrier` become `_idCarrier`. A test should build the LinqToDB mapping for PsRequiredField and confirm that IDRequiredField still maps to id_required_field as the identity primary key. It should also confirm that setting the property raises the change events.